The class that fades its GUI and picks a random open window to load is harder to read than it should be. The fade steps multiply the frame time by a pointless factor of one, and the count of open windows sits in a one-letter variable that the nearby comments also refer to. Tidy this up for readability without changing how the fade or the window choice behaves.

The update routine raises _alfaGui toward 1 while _show is set and lowers it toward 0 otherwise, each time by 1f * Time.deltaTime. Multiplying by 1f does nothing, so I write Time.deltaTime directly. The fade speed, the `< 1f` and `> 0f` guards, and any overshoot past those limits stay exactly as they are. I considered pulling the rate into a named field, but with only one rate in play that adds a knob nobody asked for. Plain deletion is the smallest honest fix.

Further down, the loop over i from 1 to 13 counts the OpenWin keys set to 1 into n. That count sizes the Wins array and forms the exclusive upper bound of UnityEngine.Random.Range. I rename it to openCount so its purpose reads at each use. The two comments that mention n must follow the rename, or they will point at a name that no longer exists. No logic changes, so the selection range and the stored PrevOpenedWindow value stay the same. A test should pin down two things. First, _alfaGui moves by deltaTime per frame in both directions. Second, with a known set of open windows, the index chosen always falls within 0 to openCount minus 1 and maps to one of those windows.